Backup cleanup and backup folder setup spell the same locations several ways: "Backup" and "BackUp", "MyDbFolder" and "MyDBFolder", and sometimes a path is rebuilt by hand right after being checked. When the string that is checked for existence and the string that is acted on drift apart, a stale backup can stay on disk or folder creation can act on a different path than the one tested. Each backup location should be written one way only, so the existence check, the folder creation and the file delete always refer to the same place on every drive.

In MDIForm1 the cleanup code builds `file1` and `file2` for the C: and D: copies and passes them to `System.IO.File.Exists`. Inside each branch, though, it builds the path string again for `FSO1.GetFile` and `FSO2.GetFile`. The two strings match today, but only by copy and paste. The folder setup has the same pattern: it checks `MyData` and `MyData1`, then hands separate literals to `MkDir`. The other form goes further astray, mixing "Backup" with "BackUp" and "MyDbFolder" with "MyDBFolder" across its check, create, copy and delete paths. Windows paths are not case-sensitive, so this may not break anything yet, but every edit risks pulling them apart.

My plan is to build each path once, normalize it with `IO.Path.GetFullPath`, and reuse that variable for both the check and the action. The delete branches will use `file1` and `file2` directly. The inner `MkDir` will use `MyData` and `MyData1`. The parent `MyDBFolder` will go through the same normalization. I could have added a shared helper for these paths, but the code already keeps them in locals, so reusing those locals is the smaller change and matches how the rest of the method works. In the other form I will settle on the "MyDBFolder\BackUp" spelling everywhere.

Wrapping these absolute paths in `GetFullPath` should leave them as they are. It can still throw if `LstBackup`, which is read from the table, contains characters that are not allowed in a path. How that exception is caught around this loop still needs a look. The comment about each folder being checked independently still holds. Each `If` still stands alone, so a missing copy on one drive does not stop the others or the row delete.

In the other form, `BackupName` is set to the full file path before the copies and only corrected after them. If a `FileCopy` fails, the stored name stays a full path, and later deletes probably build nonsense from it. That assignment needs to come before the copies, using just the name. A test should create a backup file in only one of the three folders, run the cleanup, and check that this file is gone and its row is deleted. A second test should remove the backup folders and confirm they are recreated at the expected paths.